Today `EndInvoke` on our async result returns whatever `mResult` holds right away. If the operation is still running, or has failed, the caller silently gets default(T). It should wait for completion, then return the real result or surface the failure as an exception, so errors are not swallowed.

Right now `EndInvoke` reads `mResult` without the lock and without waiting. An early call returns default(T), and a failed operation also returns default(T), because `HandleException` only records the exception and marks the result complete. The usual begin/end contract is that End blocks until done and rethrows the failure. Callers who forget to check `Exception` are quietly fed bogus values.

I'll check `IsCompleted`, and if it is false, wait on `mWaitHandle`. Then, under `mSyncRoot`, I rethrow `mException` if it is set, otherwise I return `mResult`. Reading both fields under the lock keeps them consistent with how `HandleException` writes them. I'm leaving `Result` as the non-throwing accessor and updating the comment in `HandleException` to say so.

One thing to check: `mWaitHandle` must get set on both the success path and the failure path, including when the work completes synchronously, or the wait could hang.

Tests should cover three cases:
- a call made before completion blocks and then returns the value;
- a failure makes `EndInvoke` throw the stored exception;
- `Result` still returns default(T) after a failure.